The two class attendance getters (daily and weekly) wrap their data-access calls in try/catch blocks that only rethrow, and each ends with a `return null` that can never be reached. This is dead weight that hides the real behaviour and probably draws compiler warnings. Clean them up so each getter plainly returns the query result without changing behaviour.

Right now `GetSinifGunlukDevamsizlik` and `GetSinifHaftalikDevamsizlik` each call into `devamsizlikDal` inside a try block. The catch is a bare `throw;`, so any exception from the DAL, from `Calendar.SelectedDate.Value` when no date is selected, or from `Convert.ToDateTime` already reaches the caller unchanged. Every path through the try either returns or throws, so the trailing `return null` can never run. The construct adds nothing. I could have logged or wrapped the exception instead, but that would change the contract. The aim is a cleanup that keeps behaviour identical, the same thing I'm doing to `VeliBul` elsewhere.

So each method body becomes a single return of the DAL call, with the same arguments: `cmbSiniflar.SelectedValue`, the selected date, and for the daily query `getHaftaGunu()`. Callers never got null from these methods anyway, so none of them should need to change. A test should check two things. A missing selected date should still surface as an exception. Otherwise each method should return exactly what the DAL returns.